The kingdom war battle popup can index past the end of its soldier lists. An attack or defence event can arrive with a soldier index equal to the size of the attacker or defender list. A negative index can also arrive. Either case gets past the current checks and throws when the popup reads that soldier's position, so the battle animation breaks. Out-of-range indices should be skipped without error, and valid ones should play as before.

In `battleOpp`, `showDefNotHide` and `showAtkNotHide`, the guard before reading `lstErmySolder[...]` or `lstMySolder[...]` compares the list's `Count >= index`. That lets an index equal to `Count` through, and the indexer then throws an out-of-range exception. A comment already in `battleOpp` points this out. Negative indices also pass, because any non-negative `Count` is `>=` a negative number. The cause is the off-by-one comparison plus the missing lower bound. Where the bad indices come from is probably the server data or the mapping from player to list slot, and that still needs a look. The popup should still never crash on them.

The fix is to make each guard a proper range check: the index is at least 0 and less than `Count`. In `battleOpp` both indices must pass. I prefer this to clamping the index or wrapping the body in a try/catch. Clamping would animate the wrong soldier, and catching would hide real errors. When the check fails, the body that builds the points and moves the soldier is skipped. `showDefNotHide` and `showAtkNotHide` set `isShowPlayAtk=false` before the check, so that still happens either way. A test should drive a castle battle through the attack and confirm the scene moves on to the battle without exceptions. Ideally it should also pass an index equal to the list size and confirm nothing throws.